When the app can't open any local port for the Twitch sign-in callback, because every candidate port is already taken, the failure is swallowed silently. The user then starts a Twitch login that can never complete and gets no hint about why. The app should tell the user plainly, with an error message naming the port and the reason, that sign-in can't work. There should also be a test covering both cases: a single busy port is skipped quietly, and all ports busy produces the message.

Right now the code that starts the auth listener catches any Exception around creating and starting the listener thread and does nothing with it. If FindAvailablePort can't find a free port in its range, or starting the listener throws, MainForm just carries on. The sign-in flow is then dead with no sign. The fix I want is a MessageBox.Show in that catch. It should use the existing Spanish wording and the "Stream Deck Studio" caption, and it should include authPort and ex.Message so the user knows which port failed and why. I'd rather keep the catch broad and report than try to recover, because there is nothing useful the form can do without a callback port.

The existing test, SignInListenerSkipsABusyPort, holds one port in 56780–56799 and checks that the listener picks another and still answers with the user. I'll widen it. It should keep a list of held listeners and use a small helper that fills that list up to a count, so I can first hold one port and later hold all 20. Cleanup has to stop every held listener in the finally, not just one.

Proving the message appears is awkward under Mono. The constructor already shows a modal WebView2 error box that NewForm's timer closes. I'll have the timer count the non-MainForm forms it closes in a static counter, reset on each NewForm. With every port busy, the listener's box shows before the WebView2 one, so the count should be exactly 2. This relies on the timer closing one dialog per tick and on both boxes being modal in sequence. Ports already taken by other processes simply get skipped when I fill the list, and that's fine, because the goal is that every port is busy whoever holds it.